When an eigen analysis uses REDUCT, the solver should locate the prior analysis it depends on and copy that analysis's reduct files. Today it looks up that dependency by the wrong identifier. So it can fail to find the right analysis folder, or pick the wrong one, and the reduct data that gets reused is wrong or missing.

In the REDUCT branch, the code loads the dependency's AnInfo by passing `TryLoadAnInfo` a list built from each `analysisId` entry's `type_in_genex_or_petra_id`. It also formats the first entry's `type_in_genex_or_petra_id` with `taskInfo.nDigitsFormat` to get `thisDyciIndex`. That field appears to be a type code used by external formats, not the analysis number. The AnInfo lookup and the index string are probably meant to key on the analysis number, so they resolve to the wrong folder, or to none. The `analysis` member on the same entries holds that number. I will use it in both places, keeping the `(int?)` cast for the list and the same digit format for the index. That way the lookup and `thisDyciIndex` stay consistent with each other.

I don't need a broader change. The second reduct key path comes from `anInfo!.First().folder`, which will now point to the correct dependency. A test should set up a dependency whose analysis number differs from its type id. It should then check that the reduct file is resolved from that analysis's folder and that `thisDyciIndex` matches the padded analysis number.